The capture source and recorder tables made by the first database step have only an oid column. There is nowhere to keep a source's name, its type, which recorder it uses, or settings such as device instance, common interface, INI file, DiSEqC and LNBs, so nothing the user configures for a device survives a restart. The database update at start-up should give these tables real columns. It should also make sure every capture device present has a capture source, so new hardware shows up without manual setup, and running it again should be harmless.

Today `UpdateManager` keeps a list of SQL steps. `PRAGMA user_version` counts how many have been applied, and `DoDatabaseUpdates` runs each missing one in its own transaction. Step 1 creates CAPTURE_SOURCE, ANALOG_RECORDER, HDPVR_RECORDER, DIGITAL_RECORDER and DIGITAL_RECORDER_LNB with only an autoincrement oid. The recorders now read and write real configuration: `DigitalRecorder.LoadConfiguration` selects common_interface, common_interface_instances, ini_file and diseqc by capture_source_oid, plus lnb_index and lnb. `CaptureSource` stores name, source_type and recorder. None of those columns exist, so every load and save would fail.

I append a step 2 and leave step 1 alone. The class comment says schema changes are new steps, and a database already at version 1 would never re-run an edited step 1. I could add the columns with "alter table ... add column", but the tables have no columns worth keeping. Dropping and recreating them is simpler and lets the step run again without error. Every column is "not null default" with an empty string or 0, so rows written with only some columns still read back as strings and integers, which the loaders cast directly. Capture_source_oid ties each recorder row to its source. The recorder column holds the recorder type's full name, because `CaptureSource.LoadAll` resolves it with `Assembly.GetType` and leaves out any source whose type cannot be found. ANALOG_RECORDER and HDPVR_RECORDER both get device_instance, matching `RecorderBase.deviceInstance`.

After the steps, `DoDatabaseUpdates` calls `CaptureSource.AddNewDevices()`, which needs the `NShared.Visible` using. The call goes inside the try, after the loop, so it only runs once the schema is current, and any failure is caught and logged like a failed step. I still need to check that `AddNewDevices` skips devices that already have a source. Otherwise every start would add duplicates, and doing it again would not be harmless. Device names that repeat presumably get told apart by device_instance. That needs a look too.

A test should cover three cases. A fresh database ends at user_version 2 with all five tables carrying the new columns. A version 1 database gets step 2 only. A second run changes neither the version nor the number of CAPTURE_SOURCE rows. A save and load round trip of a `DigitalRecorder`, including all four LNBs, would confirm the column names match what the loaders expect.